The control that builds the meter function ribbon loads its status icons (default, read, changed) from paths that have a Windows backslash hard-coded into them. It also still refers to the old Fenrinor business and infrastructure namespaces, which have moved into the Shared projects, so it no longer lines up with the rest of the UI that now builds against them. The wanted outcome is that this control compiles against the Shared namespaces and finds its icon files in the Images folder on any platform the application runs on, with icon selection per node status unchanged.

Right now every ribbon button this control builds gets its icon from a Bitmap made from a string like "Images\\default.png". The status switch on MeterFunctionTreeNodeStatus does the same for read.png and changed.png. On Windows the backslash is a separator. Under a runtime that uses forward slashes it becomes part of the file name, so the bitmap constructor cannot find the file. The image folder name and the three file names are fine. Only the separator is wrong. I'll build each path with Path.Combine("Images", name), which needs System.IO. A shared helper or a constant folder path would also work, but these are five one-line sites. Path.Combine keeps each one readable and lets the platform choose the separator. The paths stay relative, so they still resolve against the working directory as before. I leave that unchanged.

The imports are the other half. The new edit forms around this one import Shared.Business.Connection and Shared.Infra, and the new data controls import Shared.Business.Connection. MeterObjectValue, FormatInfo and LocalizationManager now come from there. This file still imports Fenrinor.Business.Connection, Fenrinor.Business.Reports.DataModel and Fenrinor.Infra. I swap those for Shared.Business.Connection, Shared.Business.Reports and Shared.Infra. I still need to check that the report types this control uses live directly in Shared.Business.Reports and not in a DataModel sub-namespace, and that nothing else here depended on the old ones.

The switch keeps its three cases and its default that throws for any other status. A test, or at least a manual run, should show that each of Empty, Downloaded and Changed gives the matching icon. It should also show that the control loads without a missing-file error with the Images folder next to the working directory.